Durations or date ranges that reach the extreme ends of the supported range currently fail. A stop date on the very last representable day throws instead of being treated as a month end, and very large hour values overflow when converted to seconds. Both should give sensible capped results.

The month-end check works out whether the stop date is the last day of its month by adding one day and seeing if the result is the 1st. When stop.Date falls on DateTime.MaxValue's date, AddDays(1) throws, so an open-ended range that uses the max date as its stop blows up. That day is December 31, which is a month end anyway. So I short-circuit by comparing to DateTime.MaxValue.Date before calling AddDays, rather than wrapping the call in a try/catch or clamping the date first.

ConvertHoursToSeconds passes hours to Decimal.ToInt32 and then scales up to seconds. A large enough value will overflow. I return Int32.MaxValue once hours reaches MaxHours, so anything at or beyond that cap saturates. It is probably worth checking that MaxHours is defined so its seconds fit in an int. Tests should cover a stop date of DateTime.MaxValue, hours exactly at MaxHours, and hours just below it.